On the product profit search, the total cost, profit and profit-rate columns come out as 0 for any product that has rows only as stock or only as non-stock. The total is supposed to be the sum of both sides. Because of this, the profit-rate filter (keep products at or above a given rate, judged on the total rate) wrongly drops those one-sided products. The total columns and the filter need to treat a missing side as zero.

The query joins the stock-side (Z_) and non-stock-side (C_) subquery columns onto a distinct product list, so a product with rows on only one side gets NULLs for the other side's columns. The per-side GENKA/SONEKI/RITU expressions are fine; a whole-expression ISNULL turning them into 0 is correct there. The combined GENKA, SONEKI and RITU simply add Z_ and C_ columns, though, so a single NULL makes the whole sum NULL, and the outer ISNULL then reports 0 instead of the real one-sided value. The same combined-rate expression is repeated in the Ritubasui condition when RituSwitch is 0, so those products fail a check like rate >= 30. Wrapping the outer expression differently would not help. Each operand has to be wrapped in ISNULL(x,0), in the SELECT columns and in the filter condition alike, and the per-side columns stay as they are. Any other copies of this expression, such as the other RituSwitch branch, probably need the same look.

For the test, I turn the filter on by writing the detail-settings ini at gstrMyPgIniFullPath (chkRitu=1, txtRitu=30, RituSwitch=0) before opening the form. I wrap Search in ModalCatcher, probably so that a modal dialog raised during the search cannot block the run. The row count must stay at 3 × 2 + 3, so that no product is filtered out. I also check the total columns 18 to 20 for TP001, which is stock-only, and TP002, which is non-stock-only: 800 and 50 for the first, 600 and 300 for the second.